When this stock-in ticket form is opened with only a ticket ID, it shows nothing useful, because the ticket and its supplier are never read. The form should load the ticket and its supplier from that ID before it fills itself in, so callers can open it by ID alone.

In the form's load path, the rights flags such as _IsHave_单据审核权 are set and then ReLoad() runs. ReLoad probably reads _oPiaoIn and _oSupplier to fill the screen. When the opener passes only _PiaoInID, those objects are still null, so the form comes up empty or may fail on a null reference inside ReLoad. I plan to fetch the ticket with biz_Piao_In.Query_oByID(_PiaoInID) just before ReLoad. Then I fetch the supplier using the ticket's 供应商ID. Doing this here, rather than making every caller build the objects, keeps callers simple and puts the read in one place.

The guard runs the fetch only when an ID is present and _oPiaoIn is still null. That way a caller that already passes an object is not overridden and no extra query is made. If the ID matches no ticket, the supplier is left null rather than queried. I still need to check that ReLoad copes with both being null. A test should open the form by ID alone and check that the ticket and supplier are shown. It should also open it with an ID that does not exist.